The projected runtime classes in Windows.Web.Http.Headers, such as HttpContentHeaderCollection, HttpContentRangeHeaderValue and HttpCookiePairHeaderValue, still point their marshalling attribute at the old `...MarshallerAttribute` types in the ABI namespace. The rest of the interop layer is moving to a per-class ComWrappers marshaller naming scheme, and these header classes need to follow it. Otherwise they reference types that are being retired, and they become inconsistent with the other projected classes in the same namespace. Every header class should carry the attribute that matches the new marshaller convention, with no other change in behavior.

Right now each sealed header class in this file is decorated with an attribute from `global::ABI.Windows.Web.Http.Headers`. The attribute names the class's marshaller by a `<ClassName>MarshallerAttribute` type. HttpContentHeaderCollection uses `HttpContentHeaderCollectionMarshallerAttribute`. HttpContentRangeHeaderValue and HttpCookiePairHeaderValue follow the same pattern. The attribute sits beside WindowsRuntimeMetadataAttribute, WindowsRuntimeClassNameAttribute, ContractVersionAttribute and WindowsRuntimeDefaultInterfaceAttribute. Those four stay as they are.

The runtime probably reads this attribute to find how to create or unwrap native objects for the class. The ABI side is being reorganised so the marshaller for each class is named `<ClassName>ComWrappersMarshaller`. The old `...MarshallerAttribute` names therefore probably no longer resolve, or soon won't. The fix is a rename of the attribute reference on each class. The fully qualified `global::ABI...` prefix stays so there is no ambiguity with names in the projection namespace.

One alternative is to keep the old attribute names as aliases or thin subclasses in the ABI layer, which would leave this file untouched. I prefer updating the references directly. The sibling header files are being moved to the ComWrappersMarshaller names in the same sweep, including HttpContentCodingHeaderValue, HttpChallengeHeaderValue and the various collections. Keeping two names for one concept would only hide the migration and leave dead types behind.

The attribute is written without the "Attribute" suffix, as `HttpContentHeaderCollectionComWrappersMarshaller`. C# looks up both that exact name and an `...Attribute` suffixed name and reports an ambiguity if both exist, and the same applies to every renamed reference. I still need to confirm that each ABI type exists under that exact name and derives from `System.Attribute`. If one is missing or misspelled, the build fails at that class. That is the desired failure mode, but it means every class in this file has to be checked, not just the first few.

Some sibling files spell attributes without the suffix and this one spells them with it. Some also use `65536` instead of `65536u`. I leave those styles as they are, because this is a naming migration and not a cleanup. What matters is that every class in the Windows.Web.Http.Headers projection moves at once. A grep for `MarshallerAttribute]` across the namespace should come back empty afterwards. The ABI definitions also need a look to make sure nothing else still references the old names.

For tests, compiling the projection is the first gate. Beyond that, a test should get a native HttpContentHeaderCollection, for example from an HttpContent's Headers. It should check that the result is the projected type and that its IDictionary and IStringable members work. The test should also round-trip an HttpContentRangeHeaderValue and an HttpCookiePairHeaderValue through a WinRT call, so the marshaller the attribute points to is really used on both the managed-to-native and native-to-managed paths.